When a script drives the device through typed commands, "click NAME" presses any active, enabled button of that name, even while a popup menu is open on top of it. A real player cannot do that, because the open popup covers the screen and takes every tap. Scripted runs therefore reach states that no player can reach, and checks built on them are misleading. While a popup is open, a click on a button outside it should fail and say that the button is behind the open popup. Clicks on the popup's own buttons, and all clicks when no popup is open, should work as they do now.

Today `Host.Click` looks up the `tk2dUIItem` with `Find`, which only returns components on active objects of that name. If there is no such item, it prints "No active button" plus the name and returns false. Otherwise it calls `SimulateClick` and returns true. `SimulateClick` goes straight to the item's handlers and skips any touch or hit testing. So nothing stops a tap from reaching a button that a `PopupGenericMenu` covers on screen. That is the gap: the host is more capable than a player.

I want a check that is cheap and does not depend on rendering. I walk up from the item's own transform through its parents and look for a `PopupGenericMenu` component. If a popup is open in the scene and the item has no such ancestor, I print "Button NAME is behind the open popup" and return false without clicking. The search starts at the item's own transform, so a button whose own object carries the popup component also counts as part of the popup. To tell whether a popup is open I use `UnityEngine.Object.FindObjectOfType<PopupGenericMenu>()`. This probably sees only active popups, and that matches the idea of "open", but it is worth confirming against how this runtime tracks objects.

Another route would be real hit testing, casting through the camera against colliders and draw order. That would reproduce the engine's routing more faithfully, but it needs camera, layout and collider state that the text host may not keep up to date. It is far heavier than what the rule needs. A list of blocked button names would be brittle. The rule is simple: a popup takes every tap, so the ancestor check states it directly.

While I am in this file, I also collapse the multi-line summary comments into single lines. That is only tidying and changes no behaviour. Other menu code changes alongside this work, for example `MenuManagerMain.OpenMenu` refreshing the map on entering `MENU_CHOOSE_HEADQUARTER`, but none of it affects this check. A test should pin down four things. With a popup open, clicking a button of the menu underneath returns false, prints the new message and leaves the state unchanged. Clicking a button inside the popup still returns true and acts. With no popup open, clicks behave exactly as before. An unknown name still gives "No active button".